Every page and view model builds its web service request from its own hard-coded host, and different pages use different hosts for what is one API. Moving or changing the backend means editing many files. All data requests should use one shared base address.

In the game statistics page, `url` is built from a literal host followed by `api/Content/GetGameData`, with the game id, period and credentials as query values. The same pattern repeats across other pages and view models: GetGameData, GetTopPlayersByDay, GetLeagueSeasons, GetLeagueCalendar, GetAllApps, the report endpoints, and so on. Each one names its own host. I want a single base URL, `App._AppDataUrl`, with only the relative path appended at each call site. That is smaller than a shared client wrapper and leaves each page's query building as it is. The base needs a trailing slash, because the paths are appended without a leading one. One call site uses `Api/Report/...` with a capital A, so I'll probably check that the server does not care about path casing.

While I'm in these files I'll drop the `using` directives that are no longer needed, such as the view model, popup, Admob and SkiaSharp.Views.Maui imports here. First I'll confirm that nothing in the file still depends on them. A test should check that each request URL starts with the shared base and keeps its path and query unchanged.